The table-conversion loop that turns base64 Bitmap text into bytes, like the surrounding data-layer and question-list code, carries needless copies and single-use temporaries that make it harder to read. It should be tidied so it reads plainly while converting exactly as it does now.

The loop over source.Rows takes row.ItemArray, clones it, and then, when items[14] is not DBNull, copies the string into tmp before calling Convert.FromBase64String and adding the array to target. I believe the ItemArray getter already hands back a fresh object array on every read. If so, the Clone adds an extra copy without protecting anything: writing the decoded bytes into items does not touch the source row. The tmp string is used only once, so I can cast inline. The DBNull check and the index it reads stay exactly as they are; this is a readability pass, not a behaviour change.

The same cleanup applies elsewhere: inline the temporaries in the query helpers and the question-list code, and rename the DataTable called rw so it no longer shares a name with the row variables. A test should check three things. Rows with base64 text end up holding the decoded byte arrays in the target table. Null bitmaps stay DBNull. The source table's Bitmap values are left as the original strings.